This game-screen code is hard to read, and one helper is confusing to trust. Local names are unclear or misleading. Loop counters are called AA and X, a boolean is named fuctFlag, and a font is called TutorialText. A variable named rightThumbstickDirection also holds the left stick. The pause path constructs a pause menu that is then thrown away. GetTitleSafeArea computes its numbers under swapped names and then passes them to the Rectangle constructor in crossed order, which needs a comment to explain. I want the code tidied so each name says what it holds. Behaviour, including the title-safe rectangle of 64, 36, 1152 by 648, should stay exactly the same.

The work is a readability cleanup across the game screen. Every change has to leave runtime behaviour identical, so I am checking each rename against its uses. The one place where order of arguments matters is the title-safe helper.

GetTitleSafeArea currently assigns 720*.05 to a variable named x and 1280*.05 to y. It assigns 720*.90 to width and 1280*.90 to height. It then builds Rectangle(y, x, height, width). That yields X = 64, Y = 36, Width = 1152, Height = 648, which is correct but only because two mistakes cancel. The comment has to admit the arguments "appear crossed". I could just leave it and keep the comment. But the whole point is that the names lie, so instead I give each value its true name: y from 720, x from 1280, height from 720, width from 1280. Then I call Rectangle(x, y, width, height) in natural order. The resulting rectangle is unchanged, and the apology in the comment can go. A test should pin exactly this: GetTitleSafeArea returns 64, 36, 1152, 648. The percent parameter is ignored both before and after. I am not changing that here, since doing so would alter behaviour.

In the input handler, the pause branch does `new PauseMenuScreen(this);` and discards it, then adds a second instance to ScreenManager. The discarded object is probably harmless, but its constructor could have side effects. It is worth a look at PauseMenuScreen's constructor before dropping it. Assuming it only initialises fields, removing the stray construction leaves only the instance that is actually shown. The thumbstick variable reads the Left stick first and then the Right stick, so I rename it to thumbstickDirection. The squaring math stays untouched.

In Swap, `Pentomino temp = new Pentomino();` allocates an object that is overwritten inside the loop before any read. A plain declaration is enough, because definite assignment holds inside the loop body. Whether temp is read after the loop still needs a check; if it is, I keep an initialiser. In the drag handler, atemp becomes temp. That name is fine there because the block is a separate scope from Swap.

In the draw code, srcRect2 and destRect2 existed only to avoid collisions across the two PuzzleMode branches. Those are sibling if-blocks with independent scopes, so both can use srcRect and destRect. TutorialText is just ScreenManager.Font, so I call it font and update the later MeasureString and DrawString calls. FuzzyColor in the debug overlay becomes shade, with the same >0 → 255 logic.

In the validator, fuctFlag becomes gridOk. The &= accumulation over checkRow, checkCol and checkBox must stay non-short-circuiting, so every flag still gets set. The loop counters AA and X become i, and nothing else in those loops references them.

Since no other file changes, I need the renamed locals to be truly local, not fields referenced elsewhere. They are all declared in-method, so that holds. Beyond the title-safe rectangle test, a quick check that validation still flags every bad row, column and box, and that pausing shows exactly one menu, covers the risk.